On Mono, the product editor ("Продукты и их свойства") shows grids with no columns. The product, property and value grids lose the columns generated from their bindings, and the value grid does not rebuild its columns when the selected property changes. The editor should show and lay out these grids the same way as on Windows, so the new UI tests can drive it.

Right now the form binds productGrid to owner.productSource, and the other grids get their sources later, before they have window handles. Mono's DataGridView drops its auto-generated columns when the handle is created after binding, so the grids end up empty. The property-selection handler also has a problem on Mono. It sets valueGrid.AutoGenerateColumns to true and then back to false, expecting the columns to regenerate for the new property type, and Mono only regenerates them when a new DataSource arrives. As a result, the code that relabels the "Значение" column by position has nothing to work on.

My fix is to force the handles of productGrid, propertyGrid and valueGrid before any binding happens. In the handler, while generation is on, I set valueGrid.DataSource to null and then back to owner.productPropetyValuesSource. I'm keeping the existing column-setup logic rather than rewriting it to build columns by hand. The same handle trick is needed in the other grid host that binds a table. A test should add products, attach a property value, copy a product, and check the resulting rows.